Axis tuning values break on machines whose regional settings use a comma as the decimal separator. The parameter writer builds strings in the current culture, and the script reader parses them in the current culture. On a German or French Windows system, values like velocity limits, software limits, gains and conversion ratios come back wrong or fail to parse. The script text must be read and written the same way regardless of the user's locale, so that a saved or generated tuning script gives identical axis settings on any machine.

When a variable assignment for an axis is applied, the setter switches on the variable name and converts varValue into the matching property of _axes[subscript]. Every real-valued case, from VelocityMaximumOutput and the software limits through the velocity and torque PID gains, calls Convert.ToDouble(varValue) with no format provider. That means the thread's current culture decides the parsing. On the output side, GetValueString calls value.ToString(), which is also culture-sensitive, and then appends ".0" when the string has no "." for doubles and floats.

Under a culture like de-DE, the two sides do not fit together. A value of 1.5 is written as "1,5". That string has no ".", so the helper even appends ".0" and produces "1,5.0". That is not a real literal in any culture. A value read as "0.25" under a comma culture treats the dot as a group separator and yields 25. The script language itself clearly expects a dot: the helper's own comment says doubles always carry a decimal point so the script sees a real literal. So the fixed convention already exists. The code just fails to enforce it.

The fix is to make both ends use CultureInfo.InvariantCulture. In this file, each Convert.ToDouble(varValue) becomes Convert.ToDouble(varValue, CultureInfo.InvariantCulture), and the file needs a System.Globalization using. In the writer, value.ToString() becomes Convert.ToString(value, CultureInfo.InvariantCulture), and its summary notes the invariant culture. I could instead set the thread culture once at startup. That would affect UI formatting everywhere, and it would rely on every caller's thread being configured. Passing the provider at each conversion keeps the behaviour local and explicit.

Nothing else in the switch changes. The Convert.ToBoolean calls are not culture-sensitive in a way that matters here. Convert.ToInt32 for ControlMode and int.Parse for MotionProfileType parse plain integers, so I leave them alone. Integer forms can still carry culture-specific signs, but that is not the problem being fixed. The existing comment on MotionProfileType about int.Parse versus Convert stays as it is.

There are edge cases. A null varValue still yields 0.0 from Convert.ToDouble with a provider, just as before. An exponent form such as "1E-05" from the invariant ToString has no "." and will get ".0" appended, giving "1E-05.0". That is a separate issue, and this change leaves the writer's logic around it untouched. Negative numbers, for example software limits, parse fine under invariant rules. Other places that parse or format doubles for the script, outside these two files, probably need the same review.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then round-trip a double like 1.5 through GetValueString and the axis setter. It should assert that the text is "1.5" and that the property comes back as exactly 1.5. It should also check that a whole-number double is written as "1.0" and that a dotted string like "0.25" parses to 0.25, not 25. Running the same assertions under en-US confirms that nothing regresses there.